The comment in the tutorial-swap board test says level 1 teaches swapping the pieces at row 3, columns 2 and 3, but not why that swap matches. Read against the level file alone, it looks wrong and could mislead maintainers. The comment should explain it.

ATutorialLevelTakesOnlyTheSwapItShowsThenNormalSwaps builds a HelpLevelManager with a "simplematchhelp" entry for HelpLevel 1 and attaches it to the GamePlayUI on the GamePlay prefab. Its opening comment names the swap at row 3, columns 2 and 3. As I understand the setup, that swap only makes a match because extra rows sit in front of the level file's own rows. Without saying so, someone checking the file's layout may find no match there and "fix" the coordinates or the test. I still need to confirm where those rows get put in before I word it.

I only need to extend the comment. The test's behaviour, the coordinates and the help setup all stay as they are. No assertions change, so there is nothing new for a test to pin down. The clarification only has to match how the board is actually put together.